The LG207 test leaves some behaviour unchecked. It never confirms that picking NODE in the protocol box actually reaches the device. It never checks that the remote-set dialog reads and writes node 0002 on the panel's channel and rate. It never covers a refused password change, where the dialog must stay open for another try. The test should pin all three down so regressions show up.

Today the test selects index 1 in cmbProtolSelect and goes straight to btnRemoteSet. It only checks later that "AT+LORAPROT=NODE" was received. If the combo already sits at index 1, that selection probably fires no change, and the NODE command may come from somewhere else. So I first select 0, then 1, and assert that the device replied to the NODE command. That forces a real switch. Next I run Query on txtPPSpInterval so the panel has its channel and rate before the remote-set form opens. Inside the dialog I add checks that the log contains READCMD and WRITECMD for node 0002 with "72,10". That is probably the channel and rate, so the dialog is shown to inherit them rather than defaults. The existing UARTFT and restart asserts stay as they are.

For the password, I try a wrong old password ("000000") first and assert the device replied to PASSLOGIN=000000. The dialog has to stay up, because the next call, ChangePassword with "123456", reuses it. The existing asserts then check PASSWRITE=654321 and the stored @password. This mirrors the same refused-then-accepted step in the DR206H test, so the panels behave alike. The refused try should write nothing; the final state check cannot show that, because both tries use 654321.